The disk utility reports wrong numbers and loses data when it scans a drive. The drive's directory count currently shows the number of files. Folder details are stored under paths with doubled backslashes, so looking a folder up by its normal path finds nothing. The breakdown of file counts and sizes by extension category covers only the drive-wide statistics, not the running totals the scanner keeps for itself. I want the correct directory total, folder entries stored under plain single-separator paths, and per-category file counts and sizes kept alongside the drive statistics.

In ProcessTopDirectory the drive's DirectoryDetail gets treefilesize and treefilecount from the scan result. treedirectorycount, however, is built by passing data.m_FileCount to GetActualDirectory, so the directory total is just the file count again. The root FolderData already carries m_totalDirectoriesUnderMe, and that is the value that belongs there. I'll keep the GetActualDirectory wrapper and the long cast, and only change what goes into it.

The cache keys in ProcessDirectoryFiles are built as parent + @"\" + directory.GetDirectoryName(). The recursion passes parent + directory.GetDirectoryName() + @"\" to each child, so the parent string already ends in a separator. Every nested key then gets a doubled backslash, and the top level probably does too, depending on whether GetDriveLetter ends in one. The write and the lookup for the ProcessDirectory call use the same broken expression, so they agree with each other. Anything else looking up a folder by its real path misses. I'll compute the key once at the top of the method as parent.TrimEnd('\\') + @"\" + name, and use it for the cache write, the lookup passed to ProcessDirectory, and the parent passed down as key + @"\". Trimming the end, rather than dropping the separator outright, copes with parents that do or do not end in a backslash. When parent ends in exactly one backslash, the recursion argument is the same string as before. I'm deliberately leaving the subfolder "dummy" path and the fullName passed to ProcessDirectory alone, since they already join parent and name without a doubled separator. If a directory name is empty (the root folder), the key probably reduces to the drive prefix plus one backslash, which needs a check against how the drive entry is keyed.

For the extension breakdown, ProcessDirectory already updates DriveStatistics.count and DriveStatistics.size per fileExtCat using GetOrCreate. I'll add the same two updates on this.treefilecountByExtensionCategory and this.treefilesizeByExtensionCategory right beside them, so both sets of totals come from the same pass. I still need to confirm that those dictionaries are declared and reset between scans. They are instance-level rather than per-folder, so they accumulate across the whole tree.

A test should scan a small known tree and check three things. First, the drive's treedirectorycount equals the real folder count, not the file count. Second, every nested folder can be found in the cache under a single-backslash path such as the drive root plus "a\b". Third, the per-category counts and sizes match DriveStatistics for a fresh scan.